Calling CalcCapitalInjSalesCharge through the SDFCP service client never hands back the calculated sales charge or the tax on it. The caller's variables stay as they were passed in. The client should return both computed amounts so capital-injection screens can show and post the correct charges.

The client wrapper for CalcCapitalInjSalesCharge forwards its arguments to Channel.CalcCapitalInjSalesCharge and returns nothing. SalesCharge and TaxSalesCharged are declared ByVal both in the ISDFCPService contract and in the wrapper. So even if the service fills them in, the caller only ever gets back the values it passed. These two parameters are plainly outputs: the sub has no return value, and the amounts are what the call exists to produce.

I could turn the sub into a function that returns a pair. The simplest fix that matches the name and shape, though, is to make both parameters ByRef in the interface and in the implementing sub. The contract and the wrapper must agree, or Implements will not compile. The wrapper already passes the same variables to Channel, so the values flow back unchanged. I probably need to check that the server side declares these parameters ByRef as well, and that no caller passes a literal or a property where a variable is now needed. A test should call the method with zeroed Decimals and assert that both come back with the service's computed values.